On touch devices the walking pad is always drawn in the World HUD, even though the pause menu's Move Controls checkmark offers two modes. When Move Controls is checked (the screen mode, which is the default), there should be no pad. Instead, a finger held anywhere should walk Ittle in the direction it lies from the screen's middle, except when it is held on a button. Unchecking Move Controls should bring the pad back, together with a D-Pad Size row that makes the pad larger. The tests should describe and pin down both modes.

The touch tests currently call Start("World") and press around 160, 160, assuming the pad is always there. Two tests rely on this: one checks that the pad walks Ittle the way it is pressed until let go, and one checks its dead zone. That assumption will stop holding. The HUD setup is getting a component that turns the pad on only when GlobalProfile.Instance.TouchControlMode is TouchIcons, and turns on a full-screen direction area otherwise. Since the default is the screen mode, these pad tests would find no pad and fail. They need a start that puts the profile into TouchIcons. The toggle happens in an Update, so a couple of frames should pass before the first press.

I could reach TouchIcons in those tests by clicking through the pause menu. But that would make every pad test depend on the exact menu layout, and the menu path deserves its own test. So I add a small StartWithPad helper that sets the mode directly and waits two frames. I also add a Walked helper that presses at a point for 30 frames and returns how far the feet moved. It keeps the new assertions short and readable.

The screen-mode test has three things to pin down. First, the Pad object under HUD is inactive. Second, a press to the right on the screen's middle row walks Ittle right with no vertical drift (y exactly 0), and a press below the middle walks him along y. Third, a press at 1180, 100, where the attack button sits, moves him not at all, which proves that buttons swallow the drag.

The pad-mode test goes through the menu. It presses both pause corners with two mouse buttons, then opens the options row, which is probably the one at 468. The pause menu lays out a row every 72 pixels from 540, and the D-Pad Size row sits just below Move Controls. So before unchecking, D-Pad Size should not exist, because it is disabled while touch controls cover the screen. After toggling Move Controls at 324, the mode should be TouchIcons, the D-Pad Size row should appear, and the pad should be active. Pressing far right on the slider at 252 should set DPadScale to 1. Back and resume should then close the menu. Finally, pressing at 560, 340 is far outside the small pad but inside the pad grown towards its larger frame, so it should walk Ittle right. Every test should also end with no exceptions.